The wrappers for these polling enumerators call `il2cpp_runtime_invoke` and pass the exception slot by `ref`. Native code only ever writes that slot; it never reads it. The binding for that native entry point is being corrected to say so, and these call sites need to match it, or the project will not compile. I want every wrapper in this file to agree with the output-only exception parameter. That covers `Dispose`, `MoveNext`, `Finish`, both `Current` getters, `Reset` and `GetEnumerator`. Their behaviour must stay the same: a native exception is still rethrown as a managed one before any result is read.

Each wrapper in `PollingInfoCollection` works the same way. It declares a local `exception` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, and a null argument array. It passes `exception` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` unboxes the returned pointer as a bool. The generic `Current` wraps the returned box. The non-generic `Current` and `GetEnumerator` map a zero pointer to null.

The exception slot is purely an output. The native runtime reports a thrown exception through it, and the managed side only reads it after the call. Declaring it `ref` says the callee may read the incoming value, which does not describe the contract. The binding is moving to `out`. Once it does, every `ref` argument at these call sites fails to compile, because C# requires the argument modifier to match the parameter. The fix here is to pass `exception` with `out` at each invoke.

I considered keeping a `ref` overload next to the `out` one so untouched callers keep compiling. I'm not doing that. Two overloads that differ only by `ref` versus `out` are not allowed in C#. Keeping both would also preserve the misleading contract. A mechanical switch at each call site is simpler and keeps all the wrappers uniform.

I'm leaving the `IntPtr exception = IntPtr.Zero;` initialisation in place. With `out` it is no longer required, but it is harmless and keeps the diff minimal. Whether the native side always writes the slot, even on success, still needs a look. If it writes nothing on success, the pre-set zero is what makes `RaiseExceptionIfNecessary` treat the call as clean. That is a good reason not to drop the initialiser. The ordering also stays as it is: the exception check runs before any unbox or wrapper construction. After a native throw, the returned pointer is not a valid boxed value. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls whose results are discarded stay too. They still act as a null guard on `this`.

Other wrappers use the same pattern and need the identical edit, or the build breaks there too. These include the `ReInput` polling state and enumerator classes and `PollingHelperFields`. Some of them pass a typed null `IntPtr*` cast to `void**` and name the slot `intPtr` or `zero`. The change is the same for all of them: `ref` becomes `out` on the final argument. I should search the whole project for remaining `il2cpp_runtime_invoke(...ref` uses, rather than rely on the files I already know about.

For testing, compilation is the first check, since any missed call site fails to build. Beyond that, a test should exercise one wrapper whose native method throws. `MoveNext` or `Reset` on a disposed or invalid enumerator would do. The test should confirm that a managed exception is still raised and that no unbox is attempted. A normal enumeration should also be covered: `MoveNext` returning true and then false, `Current` giving a valid `ControllerPollingInfo`, and `GetEnumerator` returning a non-null wrapper. Together these pin down that the exception slot is still read correctly after the call.